Every string-table lookup in the add-in goes through an unreadable accessor, OFO5O0eE1YyalbQTTc.T0s3NmCR6ehBKL4gTB.KHNbkHXq5h, so lines like the app-title replacement or the hash byte format are hard to read and review. Call sites should read clearly while fetching exactly the same entries by the same numeric keys.

Right now this file substitutes the app title into text using entry 4986 from the string table, and formats each hash byte with entry 1956 before appending it to the builder. Both go through the same opaque accessor that the date helpers, the message serializer and the test protocol class use too. The name says nothing about what it does, so every call site looks suspicious even though it is only a keyed lookup. I want one readable entry point, StringTable.Get, and every caller switched to it. Otherwise the old and new spellings end up mixed.

The lookup behavior itself does not change: same integer keys, same strings returned. So 4936 still drives both ToJsonDate and FromJsonDate, and 4716 through 4762 still name the message keys on both the add-in side and the page side of the protocol. I still need to check any remaining callers in files I haven't touched yet. Tests should pin down that a JSON date round-trips, that a serialized message carries the same keys that Protocol expects, and that hash output is unchanged for a known input.